Players in the test scene spawn where other scene content already sits, so play starts cluttered and scene tests that spawn objects near the player behave unpredictably. Players should spawn on clear ground, away from the rest of the scene.

Today the scene setup gives the manager two spawn points, "SpawnPoint0" at (0, 0) and "SpawnPoint1" at (20, 20), going by SpawnPoint's last two arguments. Other scene content probably sits around that area, so a freshly spawned player lands among it. I'd rather move the spawn points than shuffle the rest of the scene. The first point stays at 0 and the second at 20 on the first coordinate, and both move to -30 on the second. That keeps them apart from each other while putting them clear of the middle of the map.

The tests will also need a look. With more in the scene, counting every live ItemFunctions stops working. Assertions should count only "PropsBox" items, or boxes and cars, and not assume the box is the only item. The waits after LoadScene probably need to be longer so the player is settled before a test acts. The RPG-versus-car damage check may need a wider HP range. Tests should pin down spawning, item spawn and merge counts, and throwing.